When the server sends a file without an ETag header, we never save it locally: the save fails and is skipped. Files from such servers should still be cached on disk, and the next check should fetch the remote copy rather than trust an unverifiable local one.

Both save paths read the ETag inside their try blocks. On the dictionary path, `request.responseHeaders["ETAG"]` throws when the key is missing. On the `UnityWebRequest` path, `GetResponseHeader("ETAG")` gives null, and calling `.Trim('"')` on it throws. Either way the catch swallows the error, so the bytes are never written unless `throwException` is set. I want to write the data anyway and pass a null etag: a `ContainsKey` check on the dictionary, and `?.Trim` on the header. `Write` then has to treat a null etag as "write no etag file", and I still need to check that it does. In the `Loader` comparison, the remote ETag read has the same null problem, so it also needs `?.Trim`.

I am using null, not an empty string. An empty string would probably leave an empty etag file behind, and an empty local etag would then compare equal to an empty remote one, so a stale copy could be served. With null, `remoteEtag == localEtag` is never true, so the remote copy is loaded. The test should turn off server ETags, open the reef, and assert that the bundle file exists on disk. It should then open the reef again and assert that the remote file was logged for that bundle.